Paths in the version-up configuration may contain placeholders such as {system32}, {syswow64}, {application} and {programdata}. When a path uses more than one of them, only the last one the code handles gets expanded, and the earlier ones stay in the result as literal text. That yields wrong file locations during an update. A path with no placeholder also comes back empty instead of unchanged. Every placeholder in a path should be expanded, and a path without placeholders should be returned as it was given.

Right now ReplacePath starts strRet as an empty string. For each placeholder it finds in szPath, it assigns strRet the result of MyReplace applied to the original szPath. Each branch therefore throws away whatever the branch before it did. With "{application}\..\{programdata}" the last matching branch wins, so the result keeps a literal "{application}". When szPath has none of the tokens, no branch runs and the method returns "", which callers probably then treat as a real path.

I'll seed strRet with szPath and make every MyReplace call work on strRet, so the substitutions build on each other. The detection tests can keep checking szPath. Each token is only ever replaced by its own branch, so the presence checks give the same answers whether they read the original or the partly expanded string. I'll leave the branch order alone and keep the 64-bit split for {syswow64}, with g_SystemX86Folder on a 64-bit OS and g_System32Folder otherwise. Another option is a single token table walked in a loop. That would be tidier, but it is a bigger change than this bug needs.

One thing to check: a replacement value could itself contain brace text that a later branch then matches. Real folder paths won't, so I accept that. Callers may have worked around the empty-string result, so they still need a look. Tests should cover a path with two or more placeholders and assert that all are expanded, a path with no placeholder that comes back unchanged, mixed-case tokens, and {syswow64} under both values of g_Is64OS.